The old-device setup in LevelController is hard to read. It uses an uppercase local named `Sun`, vague names like `s1`/`s2`, explicit `(bool)` casts on Unity objects, and `as` casts on values that already have the right type. Other controllers are getting the same kind of naming and noise cleanup. This block should read the same way, with clear names and no redundant casts. Behaviour on old devices must not change: the Sun flare is still removed, Piedras is still hidden, Weapons is still skipped, and bumped shaders are still swapped.

When `settings.IsOldDevice` is true, this block scans every `Light` for one whose GameObject is named "Sun" and clears its flare. It then scans every GameObject. It disables the renderer on "Piedras". It skips "Weapons" and anything directly parented to "Weapons". For the rest, it replaces the material's "Mobile/Bumped Diffuse" shader with "Mobile/Diffuse". The logic is fine. The noise comes from three things. The array is already `Light[]`, so `(lights[i] as Light)` does nothing. `transform.parent` is already a `Transform`, so that `as` cast does nothing either. And `(bool)` casts are made on Unity objects, whose implicit bool conversion already performs the destroyed-object-aware null check.

I'm keeping this to pure renaming and cast removal, not a rewrite with `GetComponentsInChildren` or LINQ, so the behaviour stays exactly the same. I'll rename `Sun` to `sun`, `s1` to `bumpedShader` and `s2` to `diffuseShader`. Dropping `(bool)` keeps the same implicit operator, so `if (sun)` and `parent && ...` still treat destroyed objects as false. The loop keeps the last matching "Sun" it finds, as it does now. Short-circuit order is also unchanged: the parent is checked before its name is read, and the renderer before its material. A quick check on an old-device profile should confirm that the Sun has no flare, Piedras is hidden, weapon children keep their shader, and other bumped materials fall back to diffuse.